The main form has drifted out of step with the rest of the project and misbehaves in several places. It still refers to old names for the category and options form controls, the calculator's angle property, the sort type and the category sort method. Replacing a category on import leaves the old one in the list. The saved angle format is not applied at startup. Enter still reaches the display box. A custom layout's display height is ignored, and fonts are disposed while still in use. Legacy-file paths are built by hand. The form should build and work correctly.

Right now frmMain reads frmCategory.txbName and txbInformation, frmOptions.rbnLayoutDefault, m_calc.AngleFormat, a UnitsSort type and a Sort method on the category. The surrounding code has moved to tbxName and tbxInformation, a layout-file check box, AngleType on the calculator, the UnitSortField enum (which the Options class already uses for its Sort property) and SortUnits. Most of this work is renaming references so the form builds. The options check needs more than a rename, though. The comment says choosing the default layout clears the stored file, but "Not rbnLayoutDefault.Checked" clears it in the opposite case. Testing "Not ckbUseLayoutFile.Checked" matches what the comment intends. I should confirm in the options form that the check box means "use a layout file."

The import path has a real bug. When a category with the same name exists, the user is asked whether to replace it. No or Cancel exits, but Yes falls straight through to m_categories.Add, so both categories end up in the list. Before adding, I remove the existing entry with m_categories.RemoveAt(m_categories.IndexOf(ctgNew.Name)). This relies on the category collection's IndexOf taking a name and finding the match. That still needs a look, because an index of -1 would throw here. A test should import a category whose name already exists, answer Yes, and check that the name appears exactly once with the new contents.

At startup, cfg.LoadOptions fills Options, but nothing passes the angle format on. The calculator and InfoBar keep their own default, which is Degree in InfoBar, until the user changes the format in the options or on the bar. Right after loading, I set m_calc.AngleType and m_infoBar.AngleFormat from Options.AngleFormat. That way a user who saved Radian sees RAD and gets radian results from the first expression onward.

In the display's KeyDown handler, setting e.Handled for Enter does not stop the following KeyPress. The TextBox still handles the Enter itself, probably with a beep or a line break now that the box will be multiline. Setting e.SuppressKeyPress does suppress it, and DisplayInput("[ENTER]") still runs as before. In ObjectLayout, the code disposes each control's current Font before assigning the layout's font. Until a layout has been applied, that font is probably the form's own shared font, so disposing it can break other controls that use it. I drop those Dispose calls for the display, the category box and the units view. I also set Multiline on m_tbxDisplay before the bounds, because a single-line text box sizes its height to its font and ignores the layout's height.

For the paths, the legacy-file migration joins folders with "\" by hand. Path.Combine avoids doubled or missing separators. This matters because STARTUP_PATH now comes from the LocalPath of the CodeBase URI rather than from the raw URI string, and MY_DOCUMENTS_APP_FOLDER and REG_FILE are built with Path.Combine too. The move, exists and delete logic for the definition file and HL-820V.txt stays the same. Only the way the paths are put together changes.

Tests should also check these points. A saved non-degree angle format takes effect immediately after launch. Pressing Enter in the display evaluates once and adds nothing to the text. Switching from a layout file back to the default clears Options.LayoutFile. A layout with a tall display keeps its height. Applying a layout twice does not hit disposed fonts.